The scripted player can only start the game with the version, build, language, data, news and seed options. It cannot turn on the application's activation-code, promotion or Modulario-promo settings, so the start-up and promo notifications behind them never run in a scripted session. It also has no way to act out the player leaving the game, for example for a store page, and coming back, so anything the game shows on return cannot be reached. These flows need to be playable from the command line and from tests.

Today `Options.Parse` knows `--free`/`--full`, `--build`, `--lang`, `--data`, `--news` and `--seed`, and it throws "unknown option" for any other `--` word. The player's commands are tap, hold, drag, wait, back and screen. Anything else falls to the default branch, which returns the list of commands as help. The application object has `UseActivationCode`, `ShowPromotion` and `ShowModularioPromo` settings, but nothing in the options reaches them, so those paths stay off. There is also no command that sends the engine's focus and pause messages. A banner the game shows when the player returns from the store, like the Modulario one after buying the full version, therefore cannot happen.

For the settings, I'll add three plain switches, `--activation`, `--promotion` and `--modulario-promo`. Each one only sets a bool on the options, and they default to false, so existing runs behave as before. Where the scene is built from the options, each bool goes straight onto the matching App setting. The exit promotion also needs a list of apps to offer, so `App.Promos` gets a fixed entry there. The usage line has to list the three new switches.

For leaving and coming back, I'm choosing one command, `away`, instead of separate pause and resume commands. A test only needs the full round trip, and one command keeps the order right. The order is the one the engine uses: focus false, pause true, pause false, focus true. The receivers are the enabled MonoBehaviours on the objects `Shown()` returns, sent through `EngineHost.SendMessageTo`. I collect that list with `ToList` before sending anything, so a handler that opens a popup or turns scripts on or off during the round does not change who gets the later messages. Disabled scripts are left out, and so are scripts on objects that `Shown()` does not return. The help text for commands must mention `away`.

A test should start the free build, hold BuyFull and then Buy, and check that the full app's store page is logged and that no popup is open yet. After `away`, exactly one popup whose name starts with "Modulario" should be showing. Tapping Yes on it should log the Modulario store page, close the popup and leave BuyFull as the active page. A second test should start with `--activation` and check that the activation dialog call is logged.